When the loading page fails to download and reloads itself, the reload should take the fast path: all shots shown at once, no animation, and the interstitial ad. It does not reliably do that today. A later normal launch must still take the normal path.

Today `LoadMainPageScene` sets `fastLoad`, and `OnDestroy` clears it along with unhooking the slider callbacks and the back action. When the loading page reloads itself, the old instance is destroyed as part of that reload. Its `OnDestroy` probably runs before the new instance's coroutine reaches the `if (fastLoad)` check, so the flag is already false and the fast branch with `ShowInterstitial` is skipped. Tying the reset to the lifetime of whichever instance happens to be torn down is the wrong place for it.

I'll clear the flag where it is consumed, at the start of the fast branch, before the one-second wait. This keeps the one-shot meaning: the load that takes the fast path uses the flag up, and a normal launch after it does not take that path. I'll update the doc comment on `fastLoad` to match. One edge case remains. If the scene is destroyed before it reaches the check, the flag stays set. The test harness already resets `LoadingPageScript.fastLoad` between tests, so tests do not leak it. A test should force a download error, let the page reload, and assert that the interstitial is logged on the way to the menu.